When someone in the main window opens a file that is not a class file, reading it fails with an unhandled exception. Data may be left partly filled and the Save button may still be enabled from an earlier successful open. So the user can end up saving a half-read class over good data. What is wanted is that opening such a file shows a plain message, "Die Datei ist keine Klassendatei.", and disables Save. Saving after a good open stays as it is. The tests should cover both the good open and the bad one.

Today OeffnenBtn_Click shows an open file dialog starting in Application.StartupPath. On OK it calls Klassendatei.Lesen with the chosen file and then enables SpeichernBtn. If Lesen throws on a file that isn't a class file, the exception escapes the click handler. Save keeps whatever state it had. If an earlier open succeeded, Save is still on, even though Data is probably now partly overwritten by the failed read.

I'll wrap the Lesen call and the enabling of Save in a try block. The catch sets SpeichernBtn.Enabled to false and shows the message box. I'm not going to check the file's format up front. Lesen already knows what a class file looks like, and a second check would drift away from it. I also won't try to restore the old Data, because the handler keeps no copy of it. Disabling Save is the simple way to keep a partial state from being written. The catch takes any Exception, since I can't be sure what Lesen throws on bad input. The doc comment should say that a bad file leaves Data partly filled and therefore can't be saved.

The test helper Modal only answers windows with a DialogResult, so it can't drive the file dialog. I'll change it to take plain objects. When the answer is a string, it types that path into the dialog's editable ComboBox (the one with DropDownStyle.DropDown) and clicks the "Open" button. Otherwise it sets the DialogResult as before. This relies on how Mono's file dialog lays out its controls, so it's somewhat fragile. The test also needs a second temp file, andere, and Dispose must delete it too.

The HauptForm test should pin the whole sequence down. Save starts disabled. Opening the good datei enables it. Then andere is written with eight lines of "Notiz" and opened. The modal windows should be exactly the dialog titled "Open" followed by the message "Die Datei ist keine Klassendatei.", answered with OK. After that Save must be disabled again. That last check proves a failed open turns off a Save that a good open had turned on, which is the case that matters.